The purchase-slip form's helper routines still initialise and document their failure result with the old return-code name RTN_ERR. The other parts of the same form are moving to the shared C_OK / C_ERR names. This affects the routine that builds a purchase from outstanding order lines for a simultaneous sale, the tax pull-out routine, and the supplier-change header reset. Mixing two sets of names in one class is confusing, and may not build if the old name is not available in this project. Callers should get one consistent error value across the whole form.

Three functions in this part of FRM_D31_001 start their result at RTN_ERR and only move it off that value on success. They are MakeSirData_From_HtuData_DoujiHtuSir, PullOutTaxInfoFromBdList and ReplaceHdFields_ForSirskChanging. The comments that explain the failure paths also name RTN_ERR. Every early exit in these routines is an Exit Try that leaves intRtn at its starting value, so the failure value is whatever that initialiser says.

The sibling partial file of the same class is dropping CMN_RTN_ERR, CMN_RTN_OK and CMN_ZERO. It uses C_ERR and C_OK for the picker helpers and a literal 0 for the stack frame index. This class is probably being aligned on one set of return-code constants, and RTN_ERR is the last of the older names here. I need to check whether RTN_ERR is defined for this project at all. If it is not, the file does not compile. If it is, it may still differ in value from C_ERR. In that case, callers that test against C_ERR, or against a negative result, would behave differently depending on which helper failed.

I could define RTN_ERR as an alias for C_ERR, which is less churn. But that keeps two names for one meaning inside a single class, and the other partial file shows the direction is to use C_ERR directly. So I am renaming the initialisers and updating the comments so the documented behaviour matches the code. The comments cover the empty line list, the failed staff lookup, the unknown slip code and the staff lookup in the header reset. The XML summary of the purchase builder still says it returns RTN_OK on success. I should check where RTN_OK is still used in this file and whether it has the same value as C_OK. If it does, it should probably follow in the same pass, so the pair stays consistent.

The behaviour on each failure path must not change beyond the constant name. If PI_HtuBdLst is Nothing or empty, the function fails with PO_SirData initialised, no lines, and an error message set. A failed FK02_Search_Tanto lookup in the builder fails with PO_ErrMsg left empty. An unrecognised DENKU_CD fails while the lines already added stay in PO_SirData.Bd. In ReplaceHdFields_ForSirskChanging, a failed staff lookup fails after the supplier fields have already been replaced. None of that logic is touched. Only the value the caller sees is at stake.

Beyond this file, I need to look at the callers of these three routines. Any that compare the result with RTN_ERR or RTN_OK by name would need the same rename. Any that test for a negative value only work if C_ERR is negative, and I should confirm that. A search for leftover RTN_ERR, RTN_OK and CMN_RTN_ references across the form would catch stragglers.

Tests should pin the failure value down on each path. The builder with an empty or missing list should return C_ERR with no lines. It should also return C_ERR when the staff lookup fails, with an empty message. With an unsupported slip code it should return C_ERR and keep the earlier lines. The header reset should return C_ERR when the staff lookup fails. A successful build should still return the success value the callers expect.